The avatar dialog's sort of owned entries breaks when two entries have equal sortWeight and the same isBuy value. The comparer then gives no tie, so the ordering is inconsistent. Separately, the wallet callback takes whatever comes back, even a network error or an empty payload. It overwrites good wallet data and may crash. Both should be handled gracefully.

In the comparer, when the weights tie it returns 1 if a.isBuy is set and -1 otherwise. It never looks at b. So comparing two bought entries, or two gifted ones, says a is after b and also b is after a. That breaks the comparer contract and the sort can misbehave. I keep the intent that gifted entries come before bought ones, and return 0 when both flags match. A test should check that two entries with equal weight and equal isBuy compare as 0 either way round, and that a gifted entry still sorts before a bought one at the same weight.

GetWalletUrl currently parses the response with no network check. It assigns walletData right away and then dereferences walletData.data. I add a CheckNetError guard at the start, the same as other callbacks probably use. I parse into a local and assign walletData only when it and its data are non-null, so a bad response keeps the last good wallet and does not throw. The null-coalescing for the diamond, gold and ticket strings stays.